In ScrollBehavior, the local that holds the final scroll position when a drag ends is named as though it were a delta, even though the event reports that offset as its Total and passes a zero Delta. The name misleads readers. It should describe what the value actually is, with no change in behaviour.

When the drag finishes, the code copies _lastScroll into a local, resets _lastScroll to Point.Zero, clears _scrollRunning, and then dispatches an OnScrolledEventArgs. That event receives the copied value as a new Point along with Point.Zero. The comment just above says the final event's Total is the last offset reported during the drag and that its Delta is zero. Calling the local scrollDelta contradicts that comment and invites someone to swap the arguments. I'll rename it to lastScroll, matching the field it snapshots.

The copy itself has to stay. The dispatched lambda runs later, after _lastScroll has already been reset, so capturing the field directly would report zero. This is purely a rename, and the argument order, the status and the zero delta all stay the same. A test, if there is one, should check that the last event after a drag carries the final offset as Total and zero as Delta. Similar misleading names elsewhere are being cleaned up alongside this, for example the locals in the date dialog.